Subscriptions that come from RevenueCat have no unit test covering how they become our Subscription model, unlike the Apple and Braintree paths. Mistakes in the store type, expiry time zone, trial flag, billing-issue flag or tier go unnoticed, and those fields decide what a user is entitled to. I want a test that fixes this mapping in place.

The existing tests in this class build the Apple model by hand and check the converted Subscription's Trial and Canceled flags. For RevenueCat I want to start from raw JSON with Newtonsoft instead. That way the test also covers the property names on the RevenueCat Subscription model (store, expires_date, period_type, billing_issues_detected_at), not only the conversion. Setting C# properties directly would miss a wrong JSON attribute, and that is the likeliest way this breaks in production.

The test has to check several things. A "play_store" store value should become SubscriptionTypes.PlayStore. The product id should pass through unchanged. With a "premium" entitlement, "tier2_monthly" should give tier 2. The expiry should be exactly 2026-05-01 12:00 with DateTimeKind.Utc; if it came back as local time, comparisons would quietly drift. A trial period_type should set Trial. With no cancellation data, Canceled should stay false. A billing-issue timestamp should set HasBillingIssue. I also call the overload without an entitlement and expect tier 0. That confirms the tier comes from having the entitlement, not from the product name alone. I group related values into tuples the way the Apple test does, so one failure shows every mismatched field together.